The window width and height menus offer only four scale steps, 0 through 3, so users who need a larger window cannot choose one. A fifth step is wanted in both menus. A saved width or height setting of 4 should also survive a restart with the right menu item ticked. Today such a value is thrown away and the setting falls back to 0.

At startup the form reads WidthKubun and HeightKubun from the ini section. A Select Case then ticks the matching ToolStripMenuItemWidth_0n or ToolStripMenuItemHeight_0n item for 1, 2 or 3. Any other value is reset to 0 and the _00 item is ticked. The comments say this normalisation keeps the gScaleSize index within 0 to 3. So even if I add a fifth menu entry, a stored 4 is silently forced back to 0 on the next load. Both Select blocks need a Case 4 that ticks the new _04 item. The comments should say 0 to 4.

The new level has to exist everywhere the index is used, not only here. The ToolStripMenuItemWidth_04 and Height_04 items need to be in the designer, and their click handlers probably need to write 4 to the ini and uncheck the other items. gScaleSize also needs a fifth entry, or index 4 will go out of range. I still need to check each of these. I'm keeping the Case Else fallback as it is, so 5, negatives and other values still normalise to 0. A test should check that a stored 4 ticks _04 for both width and height after a restart, and that 5 still falls back to _00.